The report generation code refers to the same enumeration values under different names in different places. The structure repeater criteria appear as NODE and LEVEL here but as NodeId and LevelId elsewhere, and the row-shifting call passes DesignType.DESIGN here but DesignType.Generator when rows are deleted. Report modes, sort order, filter methods and message keys have the same problem. The references need to agree on one naming so the code builds and every call site clearly means the same value. Behaviour should stay the same: node/level resolution, tree selection and row insertion should work as before.

In the repeater expansion in this file, each row and column repeater's NodeLevelValue is resolved. A value starting with a prefix character is looked up in BrExecutionTemplate.Instance.ParamInputs. When the repeater's NodeCriteria is the node criterion, a value found in analyticalStructure.DsrdStructureNodes is converted. The same check runs again for literal values, so a literal node id also gets converted. Further down, the original node criteria is captured. Rows are inserted through reportSheet.InsertDeleteExcelLines before Excel shifts them. Tree selection sets NodeCriteria to node or level, and the number of levels below is computed with GetNumberOfLevelsBelowFromLevel or GetNumberOfLevelsBelowByNode depending on the criteria. None of this logic needs to change. The problem is only which names it uses for the enum members.

Those names do not agree across the codebase. This file writes StructureRepeaterCriteria.NODE and .LEVEL. DesignSectionRepeater writes StructureRepeaterCriteria.NodeId and .LevelId for the same concept. The row-deletion path in the container objects passes DesignType.Generator, while this file's insertion path passes DesignType.DESIGN. The comments at both call sites describe the same thing: shifting the design model's line bookkeeping. That inconsistency is why the code is confusing and probably why it does not build against a single enum declaration. I'll settle on one spelling per member and use it everywhere. The criteria become Node and Level, and both row-shift calls use DesignType.DesignRows. I still need to check the enum declarations themselves to confirm they carry exactly these members.

I could add duplicate members or aliases so both spellings keep compiling. I reject that because it keeps two names for one value alive. It also leaves the insert and delete paths looking as if they touch different bookkeeping, which is the ambiguity I want gone. A plain rename at every reference is simpler, and readers can check it.

One pairing needs care. In DesignSectionRepeater, originalNodeCriteria defaults to the level criterion. This file then compares rep.OriginalNodeCriteria against Level, and copies NodeCriteria if it matches. The default effectively works as a "not captured yet" marker. The field initializer and this comparison must therefore name the same member after the rename, or the capture silently changes. The same goes for the insert and delete calls. Insertion passes a positive count and deletion passes the count times -1. Both must use the same DesignType value, or deleting added repeaters would no longer undo the shift that insertion made. I also want to keep the node-conversion branches exactly as they are. That includes the one that converts literal node ids and leaves a value alone unless it is also a node id.

Other files need the same treatment. ReportMode comparisons move to Report and Design. The Datamart source type becomes DataMart. The prompt result-set category becomes Lov. SortOrder becomes Asc. StructRepeaterFilterMethod moves to Na, Include and Exclude, including the field default. The translation keys lose their underscores. The sheet-rename check that currently compares against ReportMode.System moves to Design. That one is more than a spelling change, so it deserves a separate look to make sure renaming still happens in the intended mode. Some using directives become unused and can go.

Tests should pin down the following. Whole-solution compilation is the first check. For a repeater with node criteria, a parameter-supplied node id and a literal node id should both be converted, while a non-node value should be left untouched. Tree selection should set Node with ConsiderOnlyTheNode true, or Level with it false. The levels-below count should pick the right helper. Inserting repeater rows and then deleting them should bring the design model's line positions back to where they started. A fresh repeater's original node criteria should still be captured from its current criteria.